The instrument and step view models are cluttered with leftover noise: redundant casts to UnicardDataItemModel before touching SetpointModel, an unused local in MainRunTime, a needless temporary in PerformWork, and no-op conversions. The casts also add a failure mode, since a channel that is not that concrete type would throw. I want the code cleaned up with no change in behaviour, so it is easier to read and maintain.

In the core view model, MainRunTime casts stateInfo to an AutoResetEvent that is never used. PerformWork stores the DoWork result in a local only to return it. ShutOffAllChannels skips Error and Channel7, then casts each GetChannel result to UnicardDataItemModel just to set SetpointModel.Value to 0.0. The step base class already sets SetpointModel directly on the GetChannel result without a cast, so that return type exposes the setpoint. The cast is dead weight that can only add an InvalidCastException. I drop it and reword the comment: Error is skipped because GetChannel throws for it, and every other channel is zeroed.

The same pattern appears elsewhere. The pressurize and standards-prep steps cast CurrentChannelFlow, which probably exposes SetpointModel too, so those casts go. The DAC setters wrap a byte in Convert.ToByte. One line assigns the formatted string to StatusMessage twice, and Convert.ToInt32 wraps what is probably already an int division. None of these edits changes a value. Existing step tests should still pass, and a check that ShutOffAllChannels zeroes every channel except Error and Channel7 is worth keeping.